The claim-order onboarding module still calls older helpers: the player-pref save call, the wait-seconds and wait-for-any-input commands, the audio manager's dedicated new-orders clip, and the Some/None list extensions. The rest of the project has moved to the current save, sound, input-event and command systems, so this module probably no longer builds or fits beside its sibling modules. I want it on the current APIs, keeping the tutorial flow the same: the same steps in the same order, the same pauses and the same order selection. Only a tap should now advance the dialogs.

The module builds a fixed list of onboarding commands. It stores the grid weirdness level under the night-background key. It applies shuffled weathers and pauses so the grid can settle. It then shows dialogs that wait for input, picks and claims orders, and ends with a new-orders sound and link animations. Several steps run through a helper from an older layer: SaveSystem.SavePlayerPref, WaitSecondsCommand, WaitForAnyInputCommand, AudioManager.Instance.PlayNewOrdersAppearedClip, and the Some/None extension methods on the order UI lists. The sibling upgrade onboarding module is moving to WaitForEventCommand with PointerTapEvent, and the order system is moving to EventManager handlers. That tells me the older helpers are on their way out, and this module has to follow or it stops compiling.

I am treating this as a straight port, not a redesign. The save call becomes SaveSystem.Set with the same key and the same int cast. I still need to check that Set stores an int the way the old call did, so whatever reads the night-background unlock sees the same value. Each timed pause becomes WaitForTimeSpanCommand with the same float: 1.5, 3, 0.2, 0.8 and 0.5. I am assuming its argument means seconds, which I should confirm before relying on it. The new-orders sound goes through SoundSystem.Instance.PlayUI with the name "NewOrdersAppeared". That name has to exist in the sound system's catalogue, or the cue fails silently, so I need to look that up.

For the list predicates I would rather use the built-in List.Exists than keep a project-specific extension alive for this file alone. OrderUIList is a List of ClaimOrderField, so Exists is available. Some maps directly to Exists, and None maps to a negated Exists. That equivalence covers the empty-list case too: None over an empty list is true, and the negation of Exists over an empty list is also true. So the selection of a New order with no Ready line behaves the same, as does the filter for orders without a field at Vector2.up. The existing comments note two risks: the selected order can be null, and the claim of cell (0, 0) throws if no matching order exists. Both behave as they did, because the predicates did not change in meaning.

The one change that really alters behaviour is replacing wait-for-any-input with a wait for PointerTapEvent. Any input probably included things beyond a pointer tap. Now only a tap moves the player past each dialog. That matches the upgrade module, and it is what a touch game needs, but any editor or desktop path that relied on a key press to skip ahead would lose it. The 3-second hold before the claimed-cell tap stays ahead of the tap wait, so a fast tap still cannot skip that display.

The rest of the wider migration lives elsewhere: the event manager, the sound system and the command classes. Here I only add the sound system and input-event namespaces. I should also check that CommandHelpers.AnimateRandomOrderForTutorial and the ViewUtils calls this module uses still exist with the same signatures after those moves.

A test should run the module's command list and confirm three things. The commands keep the same count and order, with time-span waits where the second waits were and with the same durations. Tap-event waits sit where the any-input waits were, and a tap advances each one. I would also test the predicates directly against lists with and without Ready lines, against lists with and without a field at Vector2.up, and against empty lists. Finally, saving the weirdness level should round-trip under the night-background key.